When a text that came from a table is made a link again after a data length of 150 was typed in, setting the link's data length throws. This happens when the 150 lies outside the link spinner's current range. Switching to the link should work instead, with the length held to the link's upper limit. A user action should not crash the property panel.

Right now the code sets linkDataLenNumericUpDown.Value to linkLen first, and only afterwards copies Minimum from dataLengthNumericUpDown and sets Maximum to either a positive dataMax or the main spinner's Maximum. The old comment already admits that the new value must fit the spinner's old range or the assignment throws. In the table, link, retype-150 sequence, the link spinner probably still has an earlier, smaller range (the test comment mentions a first range of 0 to 100). So assigning 150 throws before the range is ever widened.

I'll copy Minimum and Maximum first and set Value last, clamped with Math.Min to the new Maximum. The clamp is needed because 150 can still exceed the limit when dataMax or the main Maximum is smaller. The lower end looks covered already: linkLen is forced to 1 in the branch above, though whether that always meets the copied Minimum still needs a look. The test should select the link radio button after that sequence and assert that Value equals Math.Min(150, link.Maximum).